The host's `call` command reaches further than a player can. It invokes non-public methods. It runs the methods that only the store should run when a purchase completes, so a test can grant stamina or a sponsorship without a purchase. It also fires a button's handler while that button is disabled or hidden. Scripted runs can therefore pass where a real player would be stuck. `call` should only do what a tap could do, and should say why when it refuses. Separately, `show` should also list which panels are on screen, so tests can check which dialog is up.

Today `call` resolves the type, picks a live component, and takes the first method of that name whose argument count fits. The search includes `BindingFlags.NonPublic`. Its only refusal is "[host] no live " when there is no method or no instance. So `call ContributeController.buySponser` or `call StaminaPanelController.OnMarketPurchase` just runs. A call to a handler like `OnClick_ContinueButton` runs even when the button behind it is not interactable. Every one of these is something the player cannot do.

There are three fixes. First, I drop `NonPublic` from the lookup and change the message to "[host] no live public ...", so a private helper reads as unreachable rather than as missing. Second, I refuse methods that the store calls back. I do not want to keep a hand-written list of them. Instead I scan the game assembly's IL: a callback is a method whose `ldftn` is followed, in the same method, by a `stfld` to `PurchaseProduct.OnPurchaseComplete`. Any other `stfld` in between clears the pending `ldftn`, so a delegate stored somewhere else is not counted. I resolve the token with the declaring type's and method's generic arguments, and record the result as a (type, name) pair. Matching on the pair also covers overloads, which seems right.

To support that scan, I need an IL reader. It builds an opcode table from the `OpCodes` fields, reads the 0xFE prefix for two-byte opcodes, and sizes each operand by its `OperandType`. A switch operand needs care: its size is 4 plus 4 times the count stored in its first word. The reader yields the 4-byte operand only when the operand really is 4 bytes. I make the reader and `Resolve` public because the scene wiring needs the same scan. That code has to learn which Button fields have `onClick` read by the game itself: an `ldfld` directly followed by a call to `get_onClick`. Buttons the game wires itself are left alone. The others are wired to a public `OnClick_<field>` and recorded.

Third, I gate on button state. I ask the scenes code for the buttons wired to this target and handler. If there are any, and none is both interactable and active in the hierarchy, I refuse with "[host] nothing to tap at <path>", preferring an active button's path. Handlers with no wired button, static methods with a null target, and handlers with parameters yield an empty array, so they still run as before. That keeps plain public methods callable.

Some existing tests reach My Team through `TitleController.OnClick_MyTeamButton`. That button is probably not tappable at that point, so those tests should move to `scene S20_MyTeam` rather than rely on the shortcut. In `Show`, I print each active transform whose name ends in "Panel" with a "[panel]" tag. That check is by name only, before the component loop.

The tests should pin down each refusal and its effect. Calling `OnMarketPurchase` prints the store message and leaves `CurrentStamina` at 1. `buySponser` is refused as not public and `Sponser` stays false. `OnClick_ContinueButton` on first start is refused and the scene stays `S1_Title`. After the movie button is clicked, calling its handler is refused and `Point` is unchanged. Finally, first start shows `TitleController/ThanksPanel [panel]` but not the PolicyPanel.